In the meta import scripts, SetDomainValueState and RemoveDomainValue do not respect a preceding SetDomain. Their changes land in the general domain value change set rather than the domain that SetDomain selected, while AddDomainValue already goes to the selected domain. I want all domain-scoped value verbs to apply to the current domain, so a script can add, lock and remove values for one specific domain.

In the verb switch of the command processor, SetDomainValueState and RemoveDomainValue both pass result.DomainValueChangeSet to OnSetValueState and OnRemoveValue. So they behave exactly like SetValueState and RemoveValue and ignore the domain chosen by SetDomain. The existing test shows AddDomainValue after SetDomain D2 ending up in CurrentDomainResults["D2"]. That verb probably resolves its target through GetValueChangeSet(result), which I expect to return the current domain's change set, or the general one when no domain is set. That needs a quick look to confirm. I'll route these two verbs through the same helper. CopyDomainValue still uses DomainValueChangeSet too, but I'm leaving it for now because it also takes domainId and needs separate thought.

For the test, I'll extend the script with SetDomainValueState|Locked and RemoveDomainValue after the SetDomain D2 line. Then I'll check that D2's ValueChangeSet.RawList holds, in order, Common.Test.Name:Other, then Common.Test.Name:Locked, then Common.Test.Old:Deleted. That pins down ordering and confirms nothing leaks into the earlier domain assertions. The existing checks on the general domain values should still hold.